Entrance animations that take a destination transform land panels in the wrong place. Any panel under a scaled UI root ends up wherever the destination's raw world coordinates fall in local space. The grow-in entrance is also wrong: when a destination is set, it scales the panel to that destination's world position instead of its size. The slide-in entrances (top, bottom, left, right) should finish exactly on the destination, however the parent is scaled. The grow-in should finish at the destination's scale. Without this, the entrances only work when the parent has an identity transform.

Each entrance type in this animation component sets up a tween on the panel from a start value to a "to" value. When mDestination is set, that "to" value comes straight from mDestination.position. For the grow-in case, that world position goes into TweenScale.to, so a destination at (5, 6, 0) would stretch the panel to five by six. For the top, bottom and left slides, the same world position goes into TweenPosition.to. The existing comments say TweenPosition works in local space. The right slide uses a value named temp, which is probably derived from the destination's position as well, and it is fed in the same raw way.

The root cause is a space mismatch. A world-space point is written into a local-space tween. It only lands correctly when the panel's parent has an identity transform. Under a typical UI root, which is scaled down, the panel falls short by that scale. The grow case is a plain mix-up of position and scale, and its comment already flags it.

For the positions, I will convert the destination's world point into the panel's parent space with transform.parent.InverseTransformPoint. That is exactly the space TweenPosition writes localPosition in. I could instead switch the tweens to world space or move the panel directly, but TweenPosition is shared by all four slides and the start values are already local offsets. Converting only the end point keeps everything else as it is. The right slide gets the same conversion applied to temp, so all four directions agree. For the grow case, the sensible target is mDestination.localScale, with Vector3.one kept as the fallback when there is no destination.

Edge cases. These conversions assume the panel has a parent, and transform.parent is dereferenced whenever a destination is set. I still need to check whether panels can ever be unparented when they play. The conversion happens when the tween is configured, not every frame. If the parent or destination moves during the tween, the end point will be stale, the same as the current code. The fallback paths without a destination still use Vector3.zero and Vector3.one. The shared animation curve and durations stay the same.

Elsewhere, the library test that drives these animations has to reflect the new meaning. It currently places slides at the root and expects them to end at the destination's raw coordinates. That passes only because there is no parent scale. It needs a parent with a non-identity scale so the conversion actually matters.

The test should create a UI root scaled to one half and put a destination at world (5, 6, 0). It should parent the left and right slides under that root. It then asserts that both finish at local (10, 12, 0) after the forward play, and that the left slide is there again after the reverse sequence. The grow panel should also be given that destination, and its final scale should still come out as one. A destination world position leaking into the scale would show up there. The existing checks on the early left offset and the right slide's mid-flight range stay as they are.